The code that refreshes the waiting-queue counters shows the same small problem in six places: the main queue count and the support queue counts. In each place the number of waiting rows is kept in a local named `a` and is also run through a needless `Convert.ToInt32` on a value that is already an int. The labels ("等待人數：") and button captions ("主要(n)", "支援(n)") display correctly. But the code is harder to read and maintain than it should be. I want these spots cleaned up so the intent is obvious, with no change to what users see.

Right now each of these blocks fills `_dt1` through a data adapter. It then takes `_dt1.Rows.Count`, wraps it in `Convert.ToInt32`, and stores it in a local `a`. That value goes into the label text and the button caption. For the main queue, these are `label_LastQty` and `simpleButton1`. For every support branch, they are `label_LastQty2` and `button_SUPPORT`. `Rows.Count` is already an `int`, so the conversion does nothing. The name `a` tells a reader nothing about what the number means, and it is copied into every branch.

The cleanup is mechanical. I drop the conversion and read `Rows.Count` directly. I rename the local to something that says what it holds, the count of people waiting, and I call it `waitQty`. I keep the change to these local blocks. I could pull the repeated "fill, count, set label and button" sequence into one helper, since the support branches are nearly identical. But that would mean deciding which control and query each branch uses, and it would touch the surrounding branching logic, which I haven't examined closely. That is a larger refactor with more risk than this task calls for, so I leave it for later.

The rename is safe as long as each `waitQty` is declared in its own block scope, just as `a` was. I should check that no enclosing scope in these methods already declares a `waitQty`, because C# would reject a nested local with the same name. The string concatenation treats an `int` the same whether or not it went through `Convert.ToInt32`, so the label text "等待人數：" plus the count comes out the same. The captions "主要(…)" and "支援(…)" also come out the same. An empty table still gives zero.

There is no behaviour change to pin down. Still, a reasonable check is to load a queue with a known number of waiting rows, including zero. Then I confirm that the label reads "等待人數：" followed by that number and the button reads "主要(n)" or "支援(n)" as appropriate. I also make sure each support branch updates `label_LastQty2` and `button_SUPPORT`. Nothing else in the file needs to change alongside this.